The UI scripts are full of redundant noise. String literals are wrapped in parentheses and then `.ToString()`, and `.gameObject` is reached from references that are already GameObjects. This makes dialogue and button code harder to read. Clean it up across the UI scripts without changing any displayed text or visibility behaviour.

In UIManager, the Update countdown check reads `dailyRewardBtn.gameObject.activeSelf`. If `dailyRewardBtn` is a GameObject, the `.gameObject` hop does nothing, and dropping it reads as intended. That only compiles if the field is declared as a GameObject, so I need to check its declaration. If it is a Button or another component, the field type has to change and the inspector reference must be reassigned. `RewardTellerDialogue` builds its message from parenthesised literals and calls `.ToString()` on a string. Plain concatenation produces exactly the same text, including "\n\n", the trailing space after "Daily Bonus" and `roundedReward` formatted as it is now.

The same pattern appears in TrainingTrigger, DogTrainingControl, GameUI and DogTraining. There, `TrainCountingDialogue.gameObject.SetActive`, `Target.gameObject.GetComponent` and fully qualified `UnityEngine.UI.Image` become direct calls, which assumes those files import `UnityEngine.UI`. I am not fixing the "Obsatcles" typo here, because that would change visible text. A check should confirm that each dialogue string is byte-identical to the current output and that the reward button countdown still updates only while the button is active.